Deleting a service invoice transaction keeps going even when one of its delete statements fails, and then resets the transaction number anyway. That can leave the data half deleted and the numbering out of step. The delete should stop at the first failure and report the data-access error.

At present the delete routine runs a first delete command through BLDataAccess.ExecuteNonQuery and stores the result in bolProcessSucceeded. It never checks that result: the next assignment overwrites it. It then deletes from boMain.TransactionTableName by TransHeadNumber, copies BLDataAccess.objErr into objErr, and calls ResetTransNumber whatever happened. So a failure in either statement is silently lost. Worse, the number reset still runs after a partial delete.

My fix is to check bolProcessSucceeded right after each ExecuteNonQuery. On failure I copy BLDataAccess.objErr into objErr and return false at once, the same way the method already reports errors. After the second delete objErr is already assigned, so there I only need the early return. I am not adding a transaction or rollback. If the first delete succeeds and the second fails, rows still stay partly removed. Callers probably act on the false result, but that still needs a look. A test should force each delete to fail in turn. It should check that the method returns false, that objErr holds the data-access error, and that ResetTransNumber is not called.